The SQL builders in the game-entry database classes reach the table name and key column of the tables they join (Nation, Delegation, Operator, MemberType and others) only through explicit casts to TableIntf. These casts fill every query, make long concatenated SQL hard to read, and break easily when table descriptors are changed. I want these builders to refer to a joined table's name and ID column the same direct way they already refer to its other columns. The SQL text they produce must stay exactly the same.

This class builds its query text by string concatenation. GetCommandText joins the entry table (alias a) to Nation (b), Delegation (c), Operator (d) and MemberType (e), and has a correlated subselect against Operator to get the approving operator's name. GetCommandText_ByGameID does the same and adds a filter on GameID. The grant-filtered variants wrap either query and join it to the delegation subquery from GetCommandText_ByGrant or GetCommandText_ByGrant_ByGameID. Two of them also filter on State. Every time one of these queries needs a joined table's TableName or its ID.FieldName, it writes something like ((TableIntf)SecurityIntf.Operator).TableName.

The casts are odd because the same queries already use SecurityIntf.Operator.Name.FieldName directly, with no cast. So column fields were always reachable from the descriptor objects, and only TableName and ID needed the trip through TableIntf. Most likely those two members were reachable only through the interface, for example through explicit implementation or hiding. The descriptors should now expose them directly, and where they do the casts are just noise. I still need to check each descriptor used here (Nation, Delegation, Operator, MemberType) to confirm that a direct TableName and ID resolve to the same members the interface returns.

I'll remove the casts and write FoundationIntf.Nation.TableName, GameManageIntf.Delegation.ID.FieldName and so on. I could leave the casts in place, but that keeps the clutter and the pattern would keep getting copied. I could also add a small local helper that returns the table name or key field for a descriptor. That would be a new indirection in a place where the plain member access, already used for Name, does the job. Direct access matches what the code does for every other column.

The risk to watch is member resolution. If a descriptor's own class declares a TableName or ID that is not the same member TableIntf exposes, dropping the cast changes which one is used, and the SQL silently changes with it. An ID field declared on a concrete table class that means something other than the primary key would be the trap. If a descriptor does not expose the member directly at all, the build fails, and that is the harmless outcome. The full-name reference Synelix.Database.SecurityIntf.Operator.Name and the short SecurityIntf.Operator references should point at the same object, and I'll leave that as it is. The State filter's integer cast and the GameID concatenation stay untouched.

The same cast pattern shows up in the sibling entry classes, in both the verbatim-string style and the "+"-chained style. That includes joins to GameManageIntf.Event, EventItem, AgeGroup and SecurityIntf.District. All of them should be cleaned up together so the codebase has one way to reach a table's name and key. Any remaining ((TableIntf)…) usages across the project still need a search after this.

For tests, the meaningful check is that every affected builder returns byte-identical SQL. That covers GetCommandText and GetCommandText_ByGameID, and the grant-filtered variants with and without a state, for a fixed operator ID, game ID and state. Capturing those strings before the edit and comparing after pins down both the table names and the join columns. The join columns are exactly where a hidden-member mix-up would show up.